The audio-file and launch actions (EvACT_PLAYAUDIOFILE and EvACT_LAUNCH) expose UIMessage and FormatUIBS as ordinary public members. They are not tied to the EvAct_BASE interface, although FormatUI already is. Code that holds an action only through EvAct_BASE therefore cannot reach them. These classes should satisfy the full action contract, the same way the speak action and the device-value triggers do.

Both classes already declare FormatUI with Implements EvAct_BASE.FormatUI. UIMessage (a property that turns a Nothing message into "") and FormatUIBS (which just returns FormatUI()) are plain public members with no interface mapping. VB requires every interface member to be mapped with an explicit Implements clause. Matching the names is not enough. So a caller going through EvAct_BASE either gets a compile error or cannot reach these members. The rest of the event classes are being brought into line the same way. EvACT_SPEAK gains Implements clauses on UIMessage, Misc_Set, Misc_Clear, Misc, evRef, Action_Order and FormatUIBS, and the trigger classes map their members to EvTrig_BASE.

The fix is small. I add Implements EvAct_BASE.UIMessage and Implements EvAct_BASE.FormatUIBS to the existing members and keep their bodies. I considered adding separate interface-only members that forward to these. That would duplicate code for no gain, because the signatures already match. The types must match the interface exactly, String for both, and UIMessage must be read-write if the interface declares it that way. That still needs a look. I also need to check which other EvAct_BASE members these two classes leave unmapped. A test should use each action as EvAct_BASE and check two things: UIMessage set to Nothing reads back as "", and FormatUIBS equals FormatUI.